Our armory UI tests build every widget by hand. Each test fixture wires up a talent grid, a costume cell, a car skin cell or a gun popup label by label and button by button. This duplicates the prefab structure in every test. Any serialized field a component gains breaks or silently nulls out a test. The fixtures are long and hard to read. We want tests to get fully wired components with a single call, and to assert on popups and notices through one clear surface. Then tests stay short and follow changes to the component layout.

Right now the talent test's `TalentPage` helper calls `ArmoryWorld.Part<T>` about twenty times. It builds a `CharacterTalentGrid` with its labels, three buttons and red dot. Then it builds a `CharacterTalentGridCell` with a `CharacterTalentGridCellButton` and its sprites and labels, and assigns that cell as `grid.cellPrefab`. The costume, car skin and gun tests repeat the same pattern for their own components. Nothing is wrong with the grid logic itself. The problem is that each fixture hand-copies the serialized field layout, so every new field means editing several tests. A field that gets missed stays null and only fails at runtime.

I'm moving field population into a shared helper. `Prefab.Make<T>()` fills a component's UI references generically. `Prefab.Cells<TCell>(grid)` attaches a made cell prefab to a grid, and `Prefab.Choices(selector, n)` fills an `ObjectSelector`. I prefer this to adding more specialized builders on `ArmoryWorld`, like the existing `BuyButton`. Those still need a builder per component, and the knowledge would keep being scattered around. Some cases still need explicit handling. `GunIcon` has to drop `labelDPS`, because the score needs the whole armory's data. `CarSkinButton` still assigns a made `GridBase` under its own transform, and `ObjectSelector` choices need a count. `ArmoryWorld.Popup` probably has to build its popup the same way, so that `GunEquipPopup` callers only override `prefabGunIcon`.

Popup tracking moves too. `world.WasOpened`, `OpenedData`, `Opened` and `LastNotice` move under `world.Popups`, as `WasRequested`, `DataOf(id)`, `Requested` and `LastNotice`, and every call site has to follow. The talent test should keep pinning the same things: applying is enabled after two clicks, apply leads to a `SimpleInfoPopup` request, and the `APPLY_TALENT` request carries `talent_page` 1. The cell from `Prefab.Cells` needs to behave like the hand-built one. That means the cell button, disable object and need-point label are all present, so `InitTalent(page)` can lay out cells.